The invite reward popup always says the player received 300 bits, no matter what amount was actually credited. If the invite reward value is tuned, the popup and the balance disagree. The popup should show the amount actually granted. Unused leftovers in the social-finished handler should also go.

When `inviteSocialCount` is zero and the obscured pref "social_rewards" is set, the handler credits `inviteBitsGain` through `SharedData.tabMenu.AddBits`. It then calls `ShowRecivedBits` with a hard-coded 300. The credited amount and the displayed amount are separate values, so any change to `inviteBitsGain` (an inspector value or a code default) makes the popup lie. The fix is to pass `inviteBitsGain` to `ShowRecivedBits` as well, so one number drives both calls. I am not adding a new constant, because the field already exists and is the source of truth.

In `onSocialActionFinished`, the locals `shareSocialCount` and `inviteSocialCount` are read from `SharedData.analytics` and, as far as I can tell, never used. The handler goes on to increment the analytics entries directly, for example `AnalyticsData.ShareFacebook` for Facebook. I am dropping those two locals. This does not change behaviour, since reading the dictionary has no side effect I rely on, but that is worth confirming. A test should set `inviteBitsGain` to something other than 300 and check that `AddBits` and `ShowRecivedBits` both receive that value.